In the daughter album, a daughter who has no ending (endingId 0, for example one swapped out before she ended) gets a card that is not set up. The card keeps whatever the slot last showed: stars, frame, grade and state from another daughter's ending. It also skips the daughter-specific setup, so her card cannot be used to swap her back in. Such a card should appear as a plain, empty card with no illustration and no stars, under her name, and clicking it should offer to bring her back like any other card.

Today SetTable stores endingId and returns at once when it is 0. The reset of the card happens only inside the branch where a PMO_ENDING_TABLE row is found: hiding the stars, SetActive(false), SetCardState(eCardState.NoCard) and setting spriteBG to "Card_Frame_Default". So a reused card for an ending-less daughter keeps the previous card's stars, background, state and the bJobType and bEndingGradeType values. SetLearnInfo also returns early on 0. That is probably why the card never gets the daughter's name or click handling and cannot trigger a swap.

I don't want another special case for 0. I will do the reset first and unconditionally: clear bJobType and bEndingGradeType, hide every star, deactivate the illustration, set NoCard and the default frame. After that the table lookup runs as before. For 0 no row is found, so the card keeps only that reset. For a real ending the row fills in grade, stars and so on over a clean base, which also fixes stale values when a row is missing. The star loop and state reset move out of the data branch so they are not done twice. In SetLearnInfo I drop the early return so an ending-less daughter goes through the normal path. CancelInvoke("InvokeCheckFail") now also runs for her, which is wanted: a pending fail check from an earlier load should not act on this card. I still need to check that the rest of SetLearnInfo copes with an id that has no table row.

The test should leave a daughter in the album with endingId 0 and open her card after another's. It should pin down that the name label shows her, that goGroup is inactive, and that clicking brings up StringDefine 143 with her name. After OK she should be the current child and the album should list the others' endings.